In addFirstFacebookBonus, the local variable holding the one-time Facebook gem bonus is named startGemsBonus, as if it were the starting bonus. The name should say it is the Facebook bonus, so the code reads correctly and is not mistaken for a different reward. Behaviour must stay the same.

Right now addFirstFacebookBonus reads the "firstGemsFacebookBonus" preference with a default of 40 into a local called startGemsBonus. If that value is not 0, it sets the preference to 0, adds the value to GlobalDataKeeper.runtime.gems, writes "gems" back and calls PlayerPrefs.Save. The logic is fine, but the name suggests the start bonus, which is a different thing. Anyone reading both bonus paths could mix them up. I'm renaming it to facebookGemsBonus, after the preference key. I'm not touching the key string or the default, because renaming the key would cut players off from values they already have stored.

This is one of several readability renames I'm making across the project, in the same spirit as replacing names like temp and bytes1. Nothing outside this method can see a local, so no caller needs to change. A test only has to confirm that behaviour is unchanged. The first call adds the stored bonus, 40 by default, to gems and zeroes the preference. A second call adds nothing.